The message-handling code in this file, and in the other net and view classes that read replies, is full of casts that do nothing: values pulled from an ErlKVMessage with getValue are wrapped in "as ErlType" or "(ErlType)" before use, even though the call already gives back an ErlType. The noise makes each handler harder to read and hides the casts that do matter, such as checks for ErlString or ErlArray. Please remove these pointless casts so the handlers read plainly. Behaviour should stay exactly as it is now.

In this file, nearly every handler that reads a reply starts the same way. It fetches the "msg" value from the ErlKVMessage, casts it to ErlType with "as", stores it in an ErlType local, and then tests that local against ErlString or ErlArray. SendChatMessage does the same thing with a parenthesised "(ErlType)" cast before calling getValueString. Other classes repeat the pattern when they read "sendMsgCmd" or "frame". The fact that "ErlType _type = msg.getValue(\"msg\")" would compile as a plain assignment tells me getValue already returns ErlType, so each of these casts converts a value to the type it already has.

Such an upcast cannot change the result. With "as", a null stays null and any non-null reference passes through untouched. The direct cast behaves the same way. So dropping the casts leaves every branch where it is. In particular, the ParseRankInfo check on whether the value is an ErlString, the ErlArray branches in the team and list handlers, and the early return on "not_army" all still see the very same object. I want no logic changes mixed into this cleanup, so any behaviour those handler comments describe stays a separate question. That includes the early return that skips GetApplyState and the callback.

I could introduce typed accessors, such as one that returns a string value directly, but that would add surface area across many classes for what is only a readability fix. Removing the casts in place is smaller and easy to check. The casts I keep are the ones that narrow the type. Examples are "_type as ErlString", "_type as ErlArray" and "pack.getValue(\"actions\") as ErlArray", because those do real work. The same kind of cleanup fits a few nearby spots where the cast target already matches the expression's type. These include the (UILabel) cast on UI_Label, the (StoreData) cast on resolveMsg's result, and "(showRoleEx as Component).gameObject". Each is probably redundant given how the code compiles now, and I'll confirm the declared types before I touch them.

Since nothing should change at runtime, the key check is that the project builds cleanly. A test that matters would feed a handler such as ParseRankInfo or SendChatMessage both an ErlString reply and an ErlArray reply. It should assert that the same branches and callbacks fire as before. It should also cover a missing "msg" key, so that the null handling, whatever it currently is, is shown to be unchanged.